In the user task type catalog, when the very first load returns no data, the error message appears but the dialog still acts as if loaded, and saving stays possible with nothing to save. A failed first load should leave the catalog unloaded with save disabled. A failed save should still keep the previous data and leave the dialog usable.

Today SetData treats a null startData as a failure. It shows the error through MessageBoxService, keeps the previous collections and sets IsDataLoaded to true no matter what, so the dialog is never left locked. That suits a failed save, where earlier data exists. On a first load there is nothing behind it, yet the flag still says loaded, and anything gated on it (probably SaveCommand's CanExecute) turns on over empty state. The check I can use is whether GeneralUserTaskTypeVM is already set. If it is, earlier data is present and the flag goes back to true. If not, the flag stays false. I'd rather do this than add a separate first-load marker, because the existing state already tells the two cases apart.

The MessageBoxService call stays null-conditional, so a subclass that returns null still works. A test should subclass the catalog VM with no message service, call SetData(null) on a fresh instance, and assert that SaveCommand cannot execute. That depends on CanExecute actually reading IsDataLoaded, which I still need to confirm.